When a display image is set on the region-of-interest control with a rotation configured, the image gets rotated only after it has already been handed to the control's image setup. The control should show the rotated image and base its expected image size on the rotated dimensions. Regions should then line up with the picture for 90° and 270° rotations, where width and height swap.

Right now the display image setter calls SetImage(value) first. Afterwards it rotates _displayImage in place according to _rotateDisplayImage, and then overwrites ExpectedImageSize from the rotated width and height. Whatever SetImage does with the image, probably sizing, scaling or setting up regions, it does against the unrotated dimensions. The later ExpectedImageSize assignment only patches one value after the fact. For 90° and 270° rotations the width and height swap, so any state SetImage derived from the size is probably wrong.

I'll rotate the incoming value before calling SetImage and drop the manual ExpectedImageSize assignment. The comment implies SetImage takes that size from the image it receives, but I still need to confirm in SetImage that it really sets ExpectedImageSize from the image. The null check moves from _displayImage to value, so a null value skips rotation and SetImage is still called with it. IR_None and unhandled values leave the image untouched. One side effect is that the caller's Image object is still modified in place, as before. A test should set a non-square image with IR_Clockwise_90 and check that ExpectedImageSize has swapped dimensions, and that IR_None keeps the original size.